In killThreadAfterWait, the trace block for an interrupted wait names its local buffer ctraceBuffer2, although no other buffer in that scope seems to need the suffix. The name looks leftover and hurts readability. It should be renamed to plain ctraceBuffer, with the trace output left exactly as it is.

When tracing is on, the InterruptedException path pops a CTraceBuffer from pTracer, appends the method name "killThreadAfterWait" and the description "Thread killed ! InterruptedException" with the exception message, traces at level 1 and pushes the buffer back. The only problem is the local's name. The "2" suffix implies another buffer in the same scope, but a sibling block probably declares its own buffer inside a separate brace scope, so the shorter name should not clash. I still need to check the enclosing method for any ctraceBuffer in an outer scope, because C# rejects shadowing a local from an enclosing block.

The same cleanup applies in the update tracing elsewhere (cTraceBuffer2 becomes cTraceBuffer), and a throwaway StringBuilder gets inlined in the logging helper. All five uses in this block must change together. Behavior does not change, so a compile check is enough, plus confirming that the level-1 trace text and the pop/push pairing stay the same.